Two tests in WelvoRixLibraryTests each open a fresh database the same way. One checks that a saved contact is read back on the next start; the other checks that the language chosen in preferences is what the main window reads and what the next start finds. Each copies the same setup and cleanup: a temporary folder, pointing XDG_CONFIG_HOME at it, then restoring the variable and deleting the folder. The copies can drift apart, and each new database test would repeat the block again. The goal is one shared setup that these and future tests can use, with no change in what any test checks.

Right now ContactSavedOnANewDatabaseIsReadByTheNextStart creates a temp subdirectory and reads the current XDG_CONFIG_HOME. It then sets that variable to a "config" folder inside the temp directory, runs its body, and in a finally block restores the variable and deletes the directory recursively. The language-preference test, in another file of the same partial class, copies that scaffolding line for line. The cause is simple: the environment handling sits inline in each test.

I'll pull the scaffolding into a private static helper on the partial class that takes an Action. It keeps the try/finally in one place, and each test becomes an expression-bodied call that passes its body as a lambda. I'm choosing this over xUnit fixtures or IDisposable for two reasons. The class already relies on small static helpers like NewIn. And a fixture would share state across tests or change its lifetime, which doesn't suit a process-wide environment variable that must be reset right after each test. The comment about where the database file lives moves to the helper's doc summary, since it describes the helper now.

Because the class is partial, the other test can call the helper directly. Its body moves into the lambda unchanged. The dynamic locals and Assert calls behave the same inside a lambda. One thing to keep: if the original XDG_CONFIG_HOME was null, restoring it with null clears the variable, just as before. These are refactors, so no new test is needed. What matters is that both tests still pass and still prove their end-to-end claims: the contact survives a second DbContextService start, and the preference record is shared with the main window and persists. Since the variable is global, tests that run in parallel could still conflict. That is probably worth a look separately.